The hero panel still uses client-side constants from the `Constants` class for the award ring type and for the guild-mission special condition check. The rest of the UI is moving to the shared table enums. This panel should use the same table-defined values so client and data stay in agreement.

Right now the panel passes `(int)Constants.CUSTOM_AWARD_TYPE.CAT_HERO` to `UICommon.GetAwardRing`. It also decides whether a condition compares occupation or race by checking `conditionRecord.condition_type` against `(int)Constants.LADDER_RECORD_TYPE.OCCUPATION`. Both values come from hand-written client enums. The other panels are being switched to `table.AwardType` and other table enums. If these two stay behind, the integers may differ from what the tables and `GetAwardRing` now expect. A wrong condition value would quietly send occupation conditions down the race branch.

I'll use `table.AwardType.AWARD_TYPE_HERO` for the ring. The condition record comes from the table, so for it I'll use `table.GuildMissionSpecialConditionType.GUILD_MISSION_SPEC_OCCUPATION`. That is better than keeping a ladder-named constant that only happens to line up. The occupation/race branching stays as it is.

A test should check two things: a hero gets its ring sprite, and an occupation-type condition matches on occupation while other types match on race. I still need to check whether `Constants.LADDER_RECORD_TYPE` and `CUSTOM_AWARD_TYPE` have other users before touching them.